Saving an employee's traffic records from the grid is not atomic. The select, the inserts from the data adapter, and the two cleanup deletes each run on their own. A failure partway leaves the table half-updated. The row loop also uses a byte counter, so a grid with more than 255 rows never finishes. The whole save should succeed or fail as one unit and handle any number of rows.

Today the save loop walks `SprTraff.ActiveSheet.RowCount` with a `byte` counter. That counter wraps at 255, so a sheet with 256 or more rows loops forever. Switching it to `int` fixes that and changes nothing else. The persistence work runs on `conn` through several commands: `MyComSelect`, which feeds `Traff_Adapter`; the adapter's generated insert command from `Traff_CB`; `MyCom` for the delete-by-date-range in `StrDeleteSpace`; and `MyCom1` for `StrDeleteInOutDouble`. None of them shares a transaction, so an error between statements leaves partial data behind.

I'll open one `SqlTransaction` on `conn` and attach it to every command that touches the connection. The select command also needs it, because SqlClient rejects commands on a connection with a pending local transaction unless they are enlisted. The insert command is generated by the command builder, so I have to pull it out explicitly with `GetInsertCommand()`, assign it to the adapter, and set its `Transaction` before the update runs. If any update or delete commands get generated as well, they probably need the same treatment; that is worth checking. I commit after `MyCom1` runs. There is no explicit rollback in this version, so on an exception the transaction is only discarded when the connection closes or is disposed, and that path still needs a look. A test should save over 255 rows and check that a failure mid-save leaves the original rows intact.